The investment-rate lookup form misbehaves in three ways. When the typed code is the search placeholder, the grid comes up empty instead of listing every rate. Pressing OK blanks the cell above the active cell wherever that cell is: on another sheet, or above the 2.XDTB / _2.XDTB blocks. It also appears to fail outright when the active cell is in row 1. And with the active cell just below the Gxd header, the header row itself gets overwritten. Writes and clears should touch only rows inside the block, so that headers and unrelated sheets stay intact.

In the branch that loads the full table, the code fills tblGoc through chung.selectDbSQLite and then never binds it to anything. So dgv_suatVDT stays empty even though the list was read. The fix is to set dgv_suatVDT.DataSource to tblGoc, as the other branch presumably does with its filtered table. A test should type the placeholder "Tìm kiếm" as a code and expect a non-empty grid.

In the OK handler, the end of each grid-row iteration runs rCell.get_Offset(-1, 0).Value2 = "" with no condition. That happens for every row that did not break out, including unchecked rows, whatever sheet is active and wherever the cell sits. If the user has moved to ThongTin, the cell above the selection there gets blanked, for example C5 when C6 is selected. From row 1 the offset points above the sheet, which probably throws. I want one flag, computed once before the loop from the original active row. It should be true only when the active sheet is Bien.nameS_XD and dong - 1 lies between chung.timDongDau("C", 2, "Gxd") and chung.timDongCuoi("C", 2, "Gtb"). It should also be true when the sheet is Bien.nameS_XD_ and dong - 1 lies between the Gdtxd and Gtc rows. The clear then runs only when that flag holds. Row 1 fails both tests, so it never reaches the offset. I compute the flag up front rather than re-reading the block bounds inside the loop, because an insert during the loop can shift rows.

The write condition is `dong >= dongDauTenCot && dong - 1 <= dongCuoiTenCot`, and it is off by one at the top. The target row is dong - 1, but the lower bound tests dong. If Gxd is at row 10, dongDauTenCot is 11 and dongCuoiTenCot is 19, so an active cell at row 11 passes and writes formulas into row 10, the Gxd header. Testing dong - 1 >= dongDauTenCot makes both bounds apply to the target row. Active rows 12 to 20 then pass, which matches SheetChange. At row 20 the target is 19, the last row above Gtb, and it takes the insert branch. The same comparison appears a second time further down the handler, so both places need the fix. The comment that described the old "10 to 21" range also needs rewriting, or it will mislead.

The clear is still applied per grid row, unchecked ones included, and it still uses rCell's current position. An insert inside the loop can therefore move which cell it hits. I'm not changing that here. I only want to keep the clear off other sheets and away from rows outside the two blocks. The flag's bounds come from the header rows themselves, not from dongDauTenCot, so they are a little wider than the write condition. That is worth keeping in mind when checking the header-adjacent case.

The test should cover three things. First, OK with ThongTin active at C6 leaves C5 at 2025. Second, OK with B1 selected on 2.XDTB completes and the form closes. Third, with B12 selected on the row below Gxd and the first grid row checked, C11 still reads "Gxd" and B11 still reads "I".